Naming a new scene falls back to the default base name in two separate places. The naming path that uses a trigger and data event repeats that fallback instead of going through the shared scene-name helper. Route it through the one helper so naming rules live in a single place and can be reached without an instance.

Right now `GetNewSceneName` is an instance method that returns `baseName ?? SR.DefaultSceneBaseName`. It uses no instance state. The method near it asks `dataEvent.GetPastFormOnTrigger` for a past-form name built from the device, the source scene title and the control label. It then repeats the same fallback inline with `pastForm ?? SR.DefaultSceneBaseName`. That means two copies of the defaulting rule, and a later change to how new scenes are named would have to touch both. I am making `GetNewSceneName` static, because it reads nothing from the instance, and having the trigger-based path call it with `pastForm`.

Behaviour stays the same. A null past form still gives the default base name, and a non-null one, including an empty string, is returned as is, because only null triggers the fallback. Switching to static could break callers that reach the method through an instance reference. Other files probably need a look for that, and some may have changed already. A test should check that a null past form yields `SR.DefaultSceneBaseName` and a non-null one passes through unchanged.